The switch-payload and fill-array-data-payload parsers in the code structures compare the payload ident against bare hex numbers (0x0100, 0x0200, 0x0300), with comments as the only hint to what they mean. That makes the code harder to read and lets the magic numbers drift from the project's opcode definitions. The parsers should refer to the payload kinds by their named opcode identities.

Right now the payload decoder byte-swaps the first ushort of the payload and switches on it. 0x0100 is packed-switch and 0x0200 is sparse-switch. The fill-array-data reader throws "Not fill-array-data-payload" unless the ident is 0x0300. The meaning of each number lives only in trailing comments, or, for the fill-array check, in the exception text. The Bytecode enum probably already has PackedSwitchPayload, SparseSwitchPayload and FillArrayDataPayload members that carry these pseudo-opcode values. I want the parsers to use those members so there is one source of truth.

Switch case labels have to be constants, and the comparison is against a ushort. So I'll cast each enum member to ushort, both in the case labels and in the inequality check. That keeps the behaviour identical as long as the enum values are 0x0100, 0x0200 and 0x0300, and I still need to confirm that in the enum definition. If the enum's underlying type or values differ, the cast would quietly change which payloads match.

Nothing else in the parsing changes: the size, first_key, key and target offsets all stay as they are. A test should feed each of the three payload kinds and an unknown ident, and check the decoded keys and targets, plus the InvalidDataException for a wrong fill-array ident.